Option values given as a plain whole-number string, such as "30" for a timeout, are read as days rather than seconds, which contradicts the documented "seconds" meaning and yields huge timeouts. Separately, an option explicitly set to null crashes when it is checked against a typed default. Whole-number strings should mean seconds, and null options should be tolerated.

Right now GetTimeSpan hands any string to TimeSpan.TryParse first and only falls back to reading it as seconds if that fails. TimeSpan.TryParse accepts a bare integer as a day count, so "30" comes back as 30 days and never reaches the seconds fallback. I'll first try the string as a long and, if that succeeds, return TimeSpan.FromSeconds of it. Anything that isn't a whole number, like "00:00:30" or "1.5", still goes through TimeSpan.TryParse and then the existing seconds fallback. Negative whole numbers become negative spans, matching the seconds interpretation. I'll also update the doc comment to describe the new order.

In the loop that coerces values toward the types of defaultOptions, the check calls kv.Value.GetType() without guarding against null, so a null value throws NullReferenceException. A null has no type to compare, so I'll skip coercion when kv.Value is null. Tests should assert that "30" yields 30 seconds, "00:00:30" still parses as a TimeSpan, and a null option with a non-null default no longer throws.